The test suites talk to two databases, SelveLia and VellelioCommerce, through inconsistent helpers. Plain Query and Execute silently run against SelveLia, while anything aimed at VellelioCommerce goes through a separate QueryOn, which some tests even use for inserts. A reader cannot tell from a call which database it hits. Adding a third database would mean yet another variant.

Every test query and statement should name its target database in the same way, through one query helper and one execute helper. The mail and fax spool checks in these tests should keep asserting exactly what they assert today.

Right now the mail/fax tests read back what the spool code wrote by calling Query with just SQL and parameters. That works because Query implicitly targets SelveLia, where SpoolMail, SpoolMailDettaglio, SpoolFax and SpoolFaxDettaglio live. Elsewhere, tests that need VellelioCommerce call QueryOn with a database name first. The split means the default is hidden knowledge. QueryOn also ends up used for non-queries, such as the Parametri insert in the report actions tests. I want one shape: database name first, then SQL, then parameters, for both Query and Execute.

I could leave the old two-argument Query as an overload that defaults to SelveLia. The signatures would collide, though. Both are strings followed by a ParamArray, so an old-style call like Query("SELECT ...", oggetto) would probably bind to the new form and treat the SQL text as a database name. That kind of silent misbinding is worse than a compile error. So I'd rather drop the implicit form and update every call site. That covers this file, the spool tests, the report actions tests and the etichette tests. The etichette tests also pass a connection string taken from StandIn.SelveLia, and that should be looked up by the same database name.

Here the edit is mechanical: four reads gain "SelveLia" as the first argument. The parameters stay the same. They are the subject string, riga("ID") as an Object, and the number cleaned through Globale.SpurgaNumeroFax, and all of them still bind positionally as @0. The ORDER BY Progressivo on the fax detail read keeps the row order the assertions depend on. That matters because the first detail row is expected to be the non-cover page with the quotation bytes.

No assertion changes. The tests should still pin down the following:
- exactly one queued mail row, with its server, sender and substituted text;
- one detail row with Progressivo 1 and the original attachment path;
- for the fax, the recipient name, the cover and a send time earlier than an hour from now;
- two detail rows in order.

If any of them now fails, that points at a wrong database name rather than at the spool code. I still need to check that the helper resolves "SelveLia" to the same connection the code under test uses.